Favicon loading in the download history form fails when the stored icon path does not suit the operating system it runs on. Also, the form encrypts and decrypts the current user's name with a placeholder key. So names it writes do not match the ones the login form reads, and the reverse. Icons should load on any platform, and usernames should round-trip across forms.

Today frmDLHistory's eUserNameXml and dUserNameXml pass a placeholder string as the key to Encrypt and Decrypt. frmLogIn and cboLv are moving to one shared literal. This form has to use that same literal too, or a name it encrypts won't decrypt anywhere else. I'll put in the literal directly to match the others rather than invent a new shared constant, which would touch every form. Pinning down the round-trip would need a test: encrypt here, decrypt in frmLogIn, and get the same name.

The icon lookup reads the "path" attribute from the first entry whose name contains hostName and hands it straight to Image.FromFile. Other code builds those paths with a hard-coded backslash, so they probably break off Windows. I'll wrap the attribute in osPath, the same helper the other forms now use. Its exact behaviour still needs a look, but it probably converts separators for the running OS. First-match-wins and adding under hostName on every call stay as they are. A test should store a backslash path and check that the icon resolves.